The tests build the loading screen with their own helper in BootTests, which copies how the host program builds it. The boot test also wires up its own version of the boot and first scenes. These copies can drift from what the game really runs, and then the tests pass against a setup the game never uses. The tests should build the loading screen and the boot scenes exactly as the host program does, so the two cannot diverge.

BootTests.LoadingScreenInScene builds the loading screen with a camera, a spare listener, cover and ring renderers with their materials, a panel, and a tip table with three labels, then calls Setup. Its own comment says the host's Program.cs builds the same thing. The boot test then assembles its own FirstScene with HOTweenStarter, PauseResume, the loading screen and LoadMainMenu. That skips SetLang, QualityMgr and AA_Picker, which Program.BuildFirstScene creates. So the test copy has already drifted from the real one. Keeping two builders in sync by hand is the underlying problem.

Instead of patching the copy, I'll make Program public, along with BuildBootScene, BuildFirstScene and BuildLoadingScreen. Then I'll delete the helper and have every test call the host's builders. That touches the career, menu, challenge, match-play, garage, news and tournament-jobs tests, as well as BootTests. The tests keep using the returned LoadingScreen, so BuildLoadingScreen must still return it, and the DontDestroyOnLoad calls that some callers make on its gameObject stay as they are. The boot test should pin down that BuildBootScene goes to FirstScene and then on to Menus_Main through Empty. Because the real first scene now builds more objects, that test probably needs a check to confirm they don't break the sequence.